When register contents are read back, the BrsLimMax and BrsLimMin limits do not keep negative values. BrsLimMax at index 48 is read unsigned and capped at 0x7FFF. Both limits should load as signed values, like the other signed coefficients, so negative limits read back correctly.

In the register load loop, each 16-bit word is read two ways: unsigned into val, and signed with BitConverter.ToInt16 into val2. A hard-coded index check then caps val at 0x7FFF for index 48, which is 0x30, BrsLimMax. So 0x8000 is stored as 0x7FFF, and anything that is really a negative limit becomes the largest positive value. BrsLimMin is not in the type list that selects the signed path, so it probably takes the unsigned path too. The limits are signed quantities, so the clamp hides real data rather than guarding against bad data.

I will delete the index-48 special case and add BrsLimMin_t and BrsLimMax_t to the type check. That sends both limits through the same signed load as BrsOffsCoeff0_t, BrscCoeffT_t and the others. Keying on type fits the existing comment, which says dispatch follows the runtime type of the slot. A magic index would silently break if the register map moved. I still need to confirm that these two types exist and that RegisterMap holds them in the right slots; otherwise the check never matches. A test should pin three cases: 0xFFFE in BrsLimMax reads as -2, 0x8000 reads as -32768 instead of 0x7FFF, and a negative BrsLimMin comes back negative.